When a file has no short (8.3) name, the file listing maps its full path to just the containing folder instead of to a path for the file itself. Such files should map to a path built from their long name, so callers get a usable file path.

GetLLobjs walks a folder with the find-file calls and, for each file whose Fname matches fltr under Like, adds to dcs the full path mapped to Cmb(ps, ff.Sname). The short-name field is empty when the system records no alternate name. That probably happens when the long name already fits 8.3, or when the volume does not generate short names. Combining ps with an empty name gives the folder path, not a file path. Anything that opens or compares those values then points at the wrong thing.

I will keep the short name when there is one and use Fname when Sname is null or empty. I check this with IsNull, which I assume covers the empty-string case here; that still needs a look. Folder handling and the Add-throws-on-duplicate behaviour stay as they are. I will update the summary to say the value comes from the long name when there is no short one. A test should pin down that a matching file with no short name maps to the full path of the file itself. It should also confirm that a file with a real short name still maps to the short-name path.